After a user picks an image file as a custom icon, the app keeps that file locked while it is running, so the user cannot move, edit or delete it. The icon should still show the picked image right away, but without holding the source file open.

Right now, when a user assigns an icon, the code stores a copy through Shell.UserIcons.AddImageFile and then loads the on-screen image with Image.FromFile(sourcePath). That image goes into imageList under the key, after RemoveByKey clears any old entry, and per the comment the same instance is shared by both lists. Image.FromFile keeps its file handle open for as long as the Image lives, and this image lives for the session, so the user's original file stays locked.

I still want to read from the picked file rather than the stored copy, as the comment says. So I load it inside a using block, copy it into a new Bitmap, and let the using dispose the loaded image, which releases the file. The Bitmap keeps the pixels in memory and does not depend on the file. One thing to note is that copying this way may not keep format details such as animation frames, though that probably doesn't matter for icons. The same Bitmap instance still goes to both lists. A test should pick an image, then check that the source file can be deleted or renamed while the icon still shows. Any other Image.FromFile calls on user files probably need the same review.